The rotation-correction step in the alignment code averages per-row regression slopes, but its variables are named confusingly. The slope total is `sum_n` and the row count is `sum_m`, and the slope output is called `m` and is added into `sum_n`. I want the names to say what each value holds so the code is easier to maintain, with the computed angle left unchanged.

Right now the rotation block fits a regression line to each row's measured points between `rowMin` and `rowMax`. It calls `RegressionLine.CreateSlope(p0, out m, out n)`, adds `m` into `sum_n`, and adds 1 to `sum_m` for each row. It then sets `rotate` to `Math.Atan(sum_n / sum_m)`. The result is right, but the letters are crossed: `m` is the slope and `n` the intercept, while `sum_n` collects slopes and `sum_m` counts rows. The existing comment only exists to untangle this.

I'll rename the locals to `slope`, `intercept`, `slopeSum` and `rowCount`, and update the comment to match. I'm keeping the explicit `Math.Atan` of the mean rather than reworking the loop, so behaviour stays identical, including the divide-by-zero case when there are no rows. The intercept is still unused, but it has to stay because `CreateSlope` needs the out argument. No other code refers to these locals. A rotation test giving the same angle before and after the rename would be enough to confirm nothing changed.